When the work passed to RunWithLoadingDialog throws, the loading dialog stays open forever and the user is stuck looking at a spinner. The dialog should always close once the work ends, whether it succeeds or fails, and the failure should still reach the caller.

Right now RunWithLoadingDialog builds a LoadingDialog with the given message, pushes it with PushRGPopup, awaits func, and only then calls PopRGPopup. The pop comes straight after the await, so any exception from func skips it and the popup stays on screen. The summary comment even admits this. I want the pop in a finally around the await of func. That way the dialog comes down on both paths, and the exception still propagates unchanged. Catching and swallowing it here would hide failures from callers that depend on seeing them. The summary text also needs rewriting to describe the new behavior.

One edge case is that if PopRGPopup itself throws inside the finally, that exception replaces the one from func. I accept that. The push happens outside the try, so a failed push never triggers a pop. Callers that probably closed the dialog themselves in a catch because of the old behavior still need a look so they don't pop twice. A test should pass a func that throws and assert two things: the popup stack is back to where it started, and the same exception reaches the caller.